In the policy editor's users page, resetting to defaults gives back a fresh list, but the user mapping entries inside it are still the same objects as in the defaults snapshot. Editing a mapping after a Reset therefore quietly changes the saved defaults too. Later change detection then compares the defaults against themselves, and a second Reset does not restore the original values. Each mapping on Reset should be fully independent of the snapshot.

Right now the load routine picks UnchangedPolicy when setDefault is true and builds UserMappings as a new ObservableCollection over p.sectionUsersPolicy.Mappings. That copies the list, but every UserMap reference in it, including its Old and New UserDetail objects, is shared with the snapshot. So any edit to a mapping's FriendlyName, UserType, DontMigrate or CreatedUserPassword after a Reset also changes UnchangedPolicy. That breaks the Changed comparison that sets IsModified, and it spoils any later Reset.

My fix is to clone each mapping only on the Reset path. For a normal load, the live policy's own mappings should stay as they are, so edits still reach that policy. I'll add a private static copy helper that builds a new UserMap with new UserDetail objects for Old and New, and keeps null when either one is null. I'd rather do a hand-written copy than a serializer round-trip or making UserMap cloneable, because it is local to this file and needs no changes elsewhere. The downside is that the helper needs updating if UserMap or UserDetail gain fields, so I should check that these four properties and the two detail fields are all there is. A test should reset, edit a mapping's New.FriendlyName, and check that UnchangedPolicy is unchanged and IsModified becomes true. It should also cover mappings where Old or New is null.